Closing "View Settings" saves every setting to disk, so an edit made there, or a value left blank, carries into the next start and can leave the program with empty or wrong settings. A change in the settings window should apply at once, last until the program ends, and never be written on close, so each new start reads the defaults. The About box title should read "About Tab2Sql", with its text starting with the product name on its own line.

Today the settings window shows Properties.Settings.Default in a property grid, and its FormClosed handler calls Properties.Settings.Default.Save(). Any edit, even an accidental one, is written out. The next start then reads that stored value instead of the defaults, and the comment I'm adding suggests blanks end up stored this way. Since the grid already edits Settings.Default directly, a change works immediately without any save. So I drop the FormClosed handler and its method, and I change the class summary to say a change holds until the program ends. Copying the settings into a separate object would also stop the save, but then edits would no longer apply live, which is the behaviour I want to keep.

The window test should pin down both halves. It sets DBServer through TypeDescriptor on grid.SelectedObject, which is the same path the grid uses, and checks that Settings.Default reads "elsewhere". It then closes the panel, calls Reload, and expects DBServer to be back at "127.0.0.1" and TableName at "#foo". The Reload also probably keeps the changed value away from later tests, such as the SQL Server ones that connect to 127.0.0.1. In the same test I tighten the About box check to the exact title, and to text that starts with "Tab2Sql" followed by a newline.